The pickup-route test checks that orders are added last, reordered and removed from a route, but it never checks who is recorded in an order's log for those route changes. We want that test to also assert that each logged action on a moved order is attributed to the user who made it, so that attribution regressions get caught.

Today OrdersAreAddedLastReorderedAndRemoved discards the user id returned by app.NewUser and only compares address strings. The order-handling test in another file already checks log writers, but it does so by creating a service scope inline, resolving IOrderLogRepository and selecting UserId. Copying that block here would duplicate the scope handling and the DI usings. A better approach is to move it into TestApp as a LogWriters(orderId) helper that returns the user ids in the order the repository gives them. Both tests can then call it, and the other test can drop its usings.

In this test I keep userId and, after the remove and re-add of orders[1], I assert that its log writers are exactly three entries of userId. Three is my expectation for creation, removal from the route and re-adding. If the repository's Find does not return entries in a stable order, comparing sequences could be fragile. Here every entry is the same user, so the order doesn't matter.